Converting a stored time interval and its unit into a time span gives the wrong length. Hours come out as days, minutes as hours and seconds as minutes, and a unit of days is thrown away and becomes zero. Anything timed from this setting, such as an auto-archive delete date, lands in the wrong place. Each unit should produce exactly the interval the user chose.

The code turns the stored number into a colon-separated d:h:m:s string before TimeSpan.Parse reads it, and each case in the Select on venmTimeUnit puts the number into the wrong field or drops it. Hours appends ":0:0:0", which puts the number in the day field. Minutes builds "0:n:0:0", which is hours. Seconds builds "0:0:n:0", which is minutes. Days replaces the whole string with "0:0:0:0", so the interval becomes zero. The comment above the cases describes the same shifted mapping. Every case but days is off by one field, and days is broken outright, so I am reassigning them: days appends ":0:0:0", hours becomes "0:n:0:0", minutes becomes "0:0:n:0", and seconds becomes "0:0:0:n". I will also rewrite the comment to match.

An unlisted unit still falls through with the bare number, which Parse reads as days, and I leave that as it is. A multi-digit value probably works the same way. I still need to check whether Parse rejects an hours value above 23 or a minutes or seconds value above 59 in those fields. A test should pin down that a 1-day auto-archive timer gives a completed job a delete date about one day out, not now. Ideally it also checks that 5 hours, 5 minutes and 5 seconds each give the matching TimeSpan.